When the options dialog opens, the grid unit combo box does not show the saved grid unit if that unit is millimetres. The first entry should be selected for millimetres, so the dialog reflects what is actually stored and saving does not silently change the unit.

The options-loading code maps options._f222b_ onto comboBoxGridUnit.SelectedIndex through an if/else chain. Unit_cm goes to index 1, Unit_in to 2 and Unit_Modul to 3. Index 0 is tied to Unit_None, not to millimetres. So a stored Unit_mm matches no branch, and the combo keeps whatever selection it had before. Probably index 0 is meant to be millimetres, since the other entries are real length units in order. I still need to check the combo's item list and the code that converts the selection back to a unit when saving.

The fix is to compare against Unit_mm for index 0 and leave the rest of the chain as it is. I am not adding a fallback for Unit_None. I don't know whether it can be stored here, and handling it is a separate question. A test should load options with each of mm, cm, in and Modul and check that the combo shows indices 0 through 3 in turn. Saving should then give back the same unit.